Several helpers cast their argument to pointer types named only `std.dk` and `ATL.dj`. These opaque names hide what the types represent and make the interop surface hard to follow. They should carry descriptive names that match the declarations of the native functions they are passed to.

Today `xdh` takes a `std.dk*` and forwards it to `xdj` with true and 0. `xrj` casts a `CSignalEditorStateInfo*` to `ATL.dj*` for `ailw`, and `xtw` casts the same kind of pointer for `ailv`. Elsewhere the native declarations of `xdj`, `ailv` and `ailw` take `std.LockBlock*` and `ATL.RefHandle*`. The text-editor counterparts in another file also move to `ATL.RefHandle*`. What the old names stand for is unclear. I rename the types everywhere rather than add aliases or keep both, so that every call site and its extern agree on one type.

Behaviour does not change. These are pointer casts to opaque, pointer-sized structs, so layout and marshalling stay the same. Other files that still mention `dk` or `dj` probably need the same rename, so I search the whole project. A build is the real check: any leftover reference fails to compile. A test calling `xtw` should confirm it still returns its argument unchanged.